The attack spawner keeps its reference to the hero's Upgrade component in a public field called help81. The name says nothing about what it holds, so anyone reading the spawn logic has to trace it back to Start to learn that it is the upgrade state that decides which ball appears. The field should have a descriptive name that matches how the same component is named in the skills script. The comments that mention the field should read correctly too. Attack spawning and upgrade levels should behave exactly as they do today.

Today Start fills help81 by finding the scene object named "MyHero" and taking its Upgrade component. Every attack branch then reads help81.bulletLevel through a run of separate equality checks, one for each level from 1 to 15. Each match instantiates the matching ball prefab (BallOne1 through BallOne15, BallTwo1 through BallTwo15, and so on) and schedules it for destruction after 2 seconds. The field is read on every spawn, so an upgrade takes effect on the next attack. The comment above the lookup explains that a missing "MyHero" object, or a missing Upgrade component on it, breaks Spawn. It names help81 directly.

The only problem is readability. help81 is an unclear name. The Skills script currently names its own handle to the same component helppy, and it is being cleaned up in the same pass to hero, upgrade, x2Coins, reloadButton and skillThreeAnim. I want this class to use upgrade as well, so the same component has the same name in both places. I will rename the field and every read of it in the level checks, and I will update the Start comment so it refers to upgrade rather than the old name.

The file invites a larger refactor. The 15 nearly identical if blocks per attack could be collapsed into an indexed lookup over arrays of prefabs, and the repeated GameObject.Find could be cached or injected. I am deliberately not doing that here. A pure rename is easy to review and cannot change which prefab spawns at which level. Replacing the if chains with an array would change inspector wiring, because the prefab fields would move, and any scene or prefab that assigns BallOne1 and the others would need re-linking. That is a separate piece of work.

The field is public, so it is serialized by Unity. Renaming it drops any value the inspector stored under help81. That does not matter in practice, because Start overwrites the field unconditionally from "MyHero". Still, if some scene relies on a manually assigned Upgrade and the Find fails, the behaviour is the same as before: the Find path still fails. What does need a look is whether any other script reads AttackGenerator.help81 directly. A public field can be reached from anywhere, and such a reference would stop compiling. A project-wide search for help81 should settle that. I also need to make sure no other member of this class is already called upgrade.

Behaviour at the edges stays as it was. A bulletLevel outside 1 to 15 still spawns the attack effect with no ball, since none of the conditions match. The 2-second destroy on balls and the 0.5-second destroy on the attack objects stay as they are. The lookup still happens once, in Start, so the dependency on a correctly named "MyHero" object with an Upgrade component is unchanged, and the comment keeps warning about it.

A test should confirm that the rename changes no behaviour. With a hero carrying an Upgrade at a given bulletLevel, triggering each attack type should instantiate exactly the ball prefab for that level, and it should be gone after 2 seconds. Setting bulletLevel to 0 or 16 should produce the attack object but no ball. Changing bulletLevel between two spawns should change which ball appears on the second spawn. The project should also compile cleanly, which is the real guard against a missed reference elsewhere.